MapServiceGroupLayer's indexer, Count and enumerators call native-bridge helpers with opaque names such as tvc, tve, tvm and tvi. Nobody can tell from the call site what each call does, which makes the layer collection hard to review and debug. The calls should have descriptive names. The public API and its behaviour must stay the same.

The indexer currently passes the bridge, the group and an index to cxm.tvc and wraps the returned handle as a MapServiceLayer. Count returns cxn.tve. The generic enumerator loops while the index is below cxr.tvm(this) and yields cxq.tvk(this, index). The non-generic enumerator returns cxp.tvi(this). This is one piece of a wider renaming across the bindings. Sibling classes such as LabelImageService, MapServiceLayer and the display symbols are getting the same treatment. So I am renaming the helper methods to GetHandleByIndex, GetIntFive, Count and GetEnumerator, and leaving the classes they sit on alone.

Only the method names change. Arguments, the EmbeddedArrayLoader loop bounds and the HandleExtensions wrapping stay exactly as they are. The helper definitions, and any other callers, have to be renamed in step or the build breaks. That still needs a look across the project. I am leaving cxq.tvk untouched for now. The main check is that it compiles. A test should confirm that the indexer, Count and both enumerators return the same layers in the same order as before.